When the main window is opened modally on Mono and the CIE 1931 or CIE 1976 chart window is set to appear with it, the chart window shows up but takes no mouse or keyboard input. It should appear at its saved position and be usable. It also needs a test that reopens the main window the way the menu does.

At present frmMain_Load calls PlaceChart for CIE1931 and CIE1976 with the saved coordinates and the shown flags from Global. That happens before ShowDialog's modal loop starts. On Mono the modal loop disables the windows that are already visible, so a chart shown during Load ends up visible but disabled. I want the placement to run only after that point. Moving it to the Shown event is not enough, because on Mono Shown also fires before the loop disables the other windows. So I handle Shown and use BeginInvoke to queue the PlaceChart calls, which then run once the window's own loop is pumping messages. frmMain_Load keeps BuildGrid and UpdateMenus, and the designer has to wire up the new Shown handler.

For the test, the first pass moves the CIE1931 window to a known location before closing, and the shown flags are asserted afterwards. A second frmMain is then opened with ShowDialog. A timer records whether the chart is Visible and what Mono's internal XplatUI.IsEnabled reports for its handle, reads its Location, and closes the dialog. Both values must be true, and the location must match the saved point. The shared test setup should reset both shown flags to false, as with a new settings.ini, so that other tests do not pop up chart windows.